The test fixtures that build prefabs by hand each carry their own copy of two small helpers. One creates a named child GameObject with a component attached. The other writes a private serialized field by reflection. These copies sit under different names (Child, Inspector, Set) and differ slightly in which fields they can reach. Some tests go through the lobby test class just to borrow its child helper. I want every test to use one shared version of these helpers, so that prefab setup reads the same everywhere and a fix in one place applies to all tests.

Right now the slot-lines bonus test declares a private Child<T> that only forwards to CardHost.Child<T>. It also has a private Inspector method that sets a field through GetType().GetField with BindingFlags.Instance | NonPublic. The lobby tests have a public LobbyApp.Child<T> that creates a GameObject, parents it and adds the component. Other tests call that one as LobbyApp.Child. The lobby and trail tests each have their own Set. The trail version also includes Public in its flags, so it can reach public fields that the others cannot. Another bonus test uses Inspector and Child in the same way. The result is four or five copies of the same two ideas, and their reach differs quietly between them.

The cause is that each fixture grew its own convenience helper as it needed one. Nothing shared was on hand. The scene-building code in MelriRia.Example.FirstScene already has a Child helper and a Serialized helper for hand-wiring objects, and those are what the example scene itself uses. So I will delete the local copies and add `using static MelriRia.Example.FirstScene`. Unqualified Child and Serialized calls then resolve to the shared versions. Where a call was qualified, as LobbyApp.Child, I will write FirstScene.Child, which needs `using MelriRia.Example` too.

I could instead keep LobbyApp.Child as the canonical version and have everyone import it. But that leaves a test class acting as a utility library, and it still does not help with the field setter. The shared FirstScene helpers are the ones production-side setup already relies on, so putting the tests on them keeps both paths the same. I am not adding a new test base class either. A static import is the least intrusive option, and the call sites barely change: Inspector and Set become Serialized, and the arguments stay the same.

The edge case is visibility. The trail test's Set included public fields, and it writes nodeID and nodeType on PandaTrailNode. If Serialized only searches non-public instance fields, and either of those is public, the call will hit a null FieldInfo and fail. I need to check that Serialized's binding flags cover both, or widen them. I also need to check how FirstScene.Child behaves. The removed LobbyApp.Child always created a fresh GameObject, parented it and added the component. The slot-lines test used CardHost.Child, which I have not compared. Tests such as the trail chapter ones set localPosition right after creating a child, so parenting must happen the same way. Name clashes also need a look. These fixtures define Node, Prefab and Building themselves, and with the static import in place any same-named member on FirstScene could make calls ambiguous or shadow them.

Further files change too. Any remaining LobbyApp.Child or CardHost.Child callers have to move over, or the build breaks once LobbyApp.Child is gone. I will search for every Inspector, Set and Child definition in the test project rather than trusting the ones I know about. I also need to confirm that CardHost.Child is still used elsewhere before deciding whether to remove it.

For verification, the existing suites are the test. The slot-lines bonus prefab, the fortune-frenzy wheel with its money-catch prefab, the daily bonus wheel and the trail chapters all wire many private fields. Any field the shared setter cannot reach will fail loudly with a null reference during setup. That failure would show up as a setup error rather than a passing test with unwired state. It would also be worth having one small check that Serialized sets both a private and a public field, because that is the behaviour the trail helper relied on.